In the UI test helpers, when a test arms an answer for a dialog that never appears, its polling timer keeps running into later tests. There it can find and answer a box that belongs to a different test. Each test's dialog answer should apply only to its own test, so that tests cannot interfere with one another.

Right now WhenShown creates a new System.Windows.Forms.Timer on every call. It sets Interval to 100 and uses a Tick handler that looks for a form matching the predicate and answers it. Nothing keeps a reference to that timer outside the closure. If the expected box never shows, the timer keeps ticking for the rest of the run. A later test that opens a similar dialog could then be answered by the stale handler, or by two handlers at once.

My fix is to keep one static field, pending, that holds the current timer. Before arming a new timer, WhenShown disposes any previous one. That matches how the helpers are used: one answer waits at a time. The other option is disposing in each test's Dispose, but that would touch every test class. Keeping it inside the helper covers them all. Disposing a timer that has already fired and disposed itself should be harmless, but I want to check the Tick path. A test should arm a match that never appears, then arm a second one, and confirm that only the second answers.